The TorlaVex VIP window does not run any setup when it opens, and its plan items do not either. Clicking a plan also does not fetch that plan's payment code. The window should initialise itself and its plans on load, and a clicked plan should show its payment code so the user can pay.

Today the TorlaVex VIP window's code-behind only has the constructor calling InitializeComponent, plus the close handler. Nothing wires the view's lifetime or the user's clicks to TorlaVexVIPWindowViewModel. So the view model's LoadedCommand never runs, and each TorlaVexVipProductItemViewModel never gets its own LoadedCommand either. After choosing a plan, PaymentItemChanged is never executed, and no payment code appears. The Microsoft VIP window needs the same Window_Loaded and Item_Loaded forwarding, so I want the two windows to follow one pattern.

I am adding thin handlers that cast DataContext and execute the commands. For Item_Loaded that is the sender's DataContext. I am not putting logic in the view. The null-conditional casts mean a missing or different DataContext does nothing instead of throwing. The XAML still has to hook Loaded on the window and on the item template, and MouseUp on the product list. A test should confirm that clicking a plan triggers PaymentItemChanged once, and that loading the window runs LoadedCommand.